Field objects leak or duplicate visual pieces as their state changes. The fireworks effect on fireworks isles is never returned when an object is cleaned up, and it can be acquired again on top of one that already exists. When a work timer panel opens on a building that is already showing a repair icon, the two stack, and the repair button disappears. Re-acquiring the real model can also orphan the previous one. Each object should hold at most one of each, release everything on cleanup, and keep the repair action reachable.

The cleanup path releases the shield-system FX and the carrier fire effects but not the fireworks effect, so I'll call ReleaseFireWorksEffect there too. Where the island check runs, AcquireFireWorksEffect is called whenever IsFireWorksIsle is true, even if _goFxFireWorks is already set. Guarding on _goFxFireWorks being null stops a second instance from replacing and losing the first. I prefer guarding at the call site over reworking the acquire routine, because release already keys off the same field.

The work-info function always builds a fresh N3DWorkInfoDlg into _N3DWorkInfoDlg, overwriting any dialog that is already there. That existing one is probably the repair icon (kind 1601), which is left behind on screen. If a dialog exists, I check the window first. When CompleteTime minus startTime is zero or less, the timer panel would just destroy itself, so I return and keep the repair icon. Otherwise I destroy the old dialog, clear the field and create the timer panel. Since it now stands in for the icon, it has to offer the repair button, so I call ShowGuildRepairButton, passing whether foBuild.IsGuildRegion is non-zero. When no icon was present, the behaviour stays as it is now.

In the model refresh, when WorkInfoDlg is null the code calls _AcquireFromPoolRealGo without checking whether _realGo is already held. I release it through _ReleaseToPoolRealGo first, so the pool gets it back instead of losing track of it.

Tests should cover these cases. A fireworks-isle object refreshed twice holds one effect, and after cleanup it holds none. A repair icon followed by a zero-length window stays the repair icon. A repair icon followed by a positive window leaves exactly one timer panel, with the repair button set from IsGuildRegion. Repeated model refreshes never leave more than one real object out of the pool.